The date fields in this report task (dateControlKeDni, dateControlOdeslani) are read through a redundant double cast via object. Similar noise sits across the other forms. It clutters the code and hides the real conversion. The reads should be plain casts with unchanged behaviour, so the code is easier to read.

Today the task reads dateControlKeDni.Data by first casting it to object and then to DateTime. That happens once for stavKeDni and again for Keden when it builds the header object, while Odeslano reads dateControlOdeslani.Data through the same double cast. The property probably already returns object, so the intermediate cast does nothing. The unboxing to DateTime happens either way. Dropping the object cast therefore leaves the meaning the same. The existing comment still holds: an empty date field throws here and in DejObjektPopisu. I am not turning these into nullable reads, because that would change behaviour, and the comment documents the current contract.

The same cleanup belongs in the sibling forms. Assignments to Data drop their (object) or (int) casts. Null initialisers in anonymous types lose (string), which is not fine, because C# does not let an anonymous type member be initialised with a bare null, whatever the other projection's types are. Reads like NazevSouboru.Data?.ToString() lose the wrapping object cast. A check should confirm that everything compiles, that the anonymous type shapes still match, and that the header dates Keden and Odeslano stay date-only.